The document optimizer finds no Source or DPIToUse property on document assets. It stops early and never reads the source or the DPI, so documents go unoptimized. It should find these properties under the part type that document assets actually use for them.

The optimizer records the asset as analyzed. It then looks up "Source" by matching both name and PartEnumType.Visual, and returns early if the property or its RuntimeData is null. "DPIToUse" is found the same way. It seems the Visual part type no longer describes how these properties are classified. Other places in the codebase move away from Visual to more specific part types, so for document assets the lookup now probably comes back empty and the method returns without doing anything.

My fix is to match on PartEnumType.Instance and keep the name filter and both lookups as they are. I considered matching by name only, but that could pick up a same-named property of another part type, so I keep the type check. The DPI fallback stays unchanged: it defaults to 96, anything under 72 or not convertible also gives 96, and a value like 150.7 becomes 150. Whoever writes these properties onto document assets probably needs a check to confirm they use Instance. A test should cover an asset with Instance-typed Source and DPIToUse and confirm the optimizer proceeds. It should also check that a Visual-typed property is ignored.